In the cross-thread update helpers for the progress bar and the text label, the local delegate variable is named LogDelegate, which is misleading: neither helper logs anything. The names should reflect what each delegate actually updates so readers aren't misled about its purpose.

Both UpdateProgressBar and UpdateText follow the same pattern. When called off the UI thread, they take a method-group reference to themselves in a local delegate and call Invoke on the target control. Invoke passes the same arguments, so the method runs again on the UI thread and takes the else branch. In both places the local is called LogDelegate, even though it holds a ProgressBarDelegate in one case and a TextSetDelegate in the other. The name is probably left over from a logging helper, and it hints at behaviour that doesn't exist.

I'll rename the locals to progressDelegate and textDelegate. The delegate types, the Invoke targets and the argument arrays stay exactly the same, so behaviour doesn't change. Each variable is local to its own branch, so nothing else in the file refers to these names. No new test is needed. The existing cross-thread update paths should still set the progress value and the label text as before.